The RegioControls code no longer builds against the current SymeLor.GeoMarketing.Api. Several enumeration members it relies on have been renamed or merged: polyline edit types, layer column types, table data-source modes, layer types, layout track types and layout element types. Some type names, such as LayerType and GeoLengthUnit, are also now ambiguous between the API and the other imported namespaces. The controls need to compile again against the current API. Node editing, quick-info formatting, manual table cell editing and layer rearranging should behave as before, so the layout and map editors keep working.

The node hit test starts by setting the out parameter `et` to `PolyEditType.None`. It then returns `MoveNode` when a point is inserted on a polyline segment, `Swap` when the cursor is on an existing node with the swap key held, and `DeleteAt` when a node may be removed. The quick-info builder compares a column's type against `LayerColumnType.Text` in two places. The first picks formatted versus display values, and the second excludes text columns from aggregation. The cell-edit path returns early unless `DataSourceMode` is `TableDataSourceMode.Manual`. The rearrange check refuses `LayerType.Graphic` layers. None of these member names resolve against the current API any more, so the file fails to compile.

The API's enums now use different member names. `PolyEditType` has `Unknown`, `Shift` and `Delete`. `LayerColumnType` uses `String` for text columns. The manually filled table mode is `HoldsData`. The layer kind that used to be called graphic or object layer is `LayerType.Object`, and the sibling files use that same member where they had `ObjectLayer` or `ObjectContent`. On top of that, `LayerType` and `GeoLengthUnit` are now probably declared in more than one of the imported namespaces. An unqualified use is then ambiguous, so I pin both to `SymeLor.GeoMarketing.Api` with using aliases at the top of the file. That beats qualifying every use site, and it matches what I'm doing in the other RegioControls files.

I map each old member to its counterpart instead of changing the logic. The comments spell out the intended behaviour: no key held means no edit, text columns use formatted values and are not aggregated, only hand-filled tables can be edited in a cell, and graphic layers cannot be rearranged. The fix is just to express those same conditions in the new vocabulary. For the layer check, the comment still says graphic layers are excluded, so the test has to target whatever `LayerType.Object` now denotes. I should confirm that member really is the old graphic layer and not a broader category.

The edit-type mapping needs the most care. The old enum told inserting a node apart from swapping onto an existing one. The current `PolyEditType` apparently offers only `Shift` for both, so both branches now report the same value. The distinction still lives in `index` and in which key was held, but any caller that branched on `MoveNode` versus `Swap` needs a look. It may have to re-derive the case from the modifier keys or the index rather than from `et`. Likewise, code that checked for `None` after the call must now test for `Unknown`.

Other files change in the same spirit. `RgLayoutElementType.Line` becomes `Polyline` and `ObjectLayerGroup` becomes `Group`. `LayoutTrackType.Normal` becomes `AddObject` and `Zoom` becomes `MapZoom`. The same `LayerType` alias is added there too. Any other file importing both namespaces probably needs that alias as well, and I'll search for remaining references to the old member names so the whole project builds.

For tests, I want the hit test to pin down a few cases. With no modifier held it returns null with `Unknown`. An insert on a segment yields `Shift` with the segment index. Deleting a node on an open polyline with more than two points yields `Delete`. Quick info should format `String` columns and leave them out of aggregation, while numeric columns still aggregate across a multi-selection. Cell editing should be refused for any table whose mode is not `HoldsData`. The rearrange check should return false for object layers, for layers without an owner, and for layers missing from the active map.